The HUD has no graphic for a present (gift) pickup and no overlay for when the player is wearing goggles. Both visuals are wanted so they can be shown on screen. They should come from the existing HUD atlas and sit on the same layer as the other HUD sprites.

In its setup code, HUD builds each element as a Sprite on HudAtlas, pushes it into SpriteCollection on the shared layer, and assigns its TexturePosition from a GUIAtlas constant. Fader follows this pattern. Nothing exists yet for a present image or a goggle overlay, so callers have nothing to show or hide. The simplest fix is two more sprites, Present and GoggleOverlay, created right after Fader in the same way. I'm not giving them their own atlas or layer.

Other pieces have to change too. The HUD class needs the two fields declared. GUIAtlas needs HUDAtlas_GRAPHIC_Present and HUDAtlas_GRAPHIC_GoggleOverlay, and the atlas texture probably needs the matching art. Since the sprites are pushed after Fader on the same layer, I still need to check how draw order on that layer works. That tells me whether they appear above or below the fade. I also need to check how other sprites are hidden and sized when they shouldn't be visible, so these two don't show at startup. A test should confirm both sprites exist after setup and use the intended atlas rectangles.